Trend analyses can already tell which period a date falls into, as an index counted from the start date at day, week, month, quarter or year level. Nothing turns that index back into a period, though. Charts and exports need both the date the period begins and a readable label for it, such as 2024-05-31, 2024-05, 2024 Q2 or 2024. Every caller should get these the same way, independent of culture settings.

The existing switch over TrendPeriodLevel maps a date to a period index relative to start. Month, quarter and year use calendar arithmetic. Quarter uses (date.Year - start.Year) * 4 plus the difference in (Month - 1) / 3. I need the inverse: given start, level and an index, the period start and a name. For month, quarter and year I anchor to the calendar boundary that contains start, which is the first of start's month, the first month of its quarter, or January 1. Then I add months or years. That matches how the index is computed, so index 0 is always the period holding start.

Day and week are simpler. I offset from start.Date by periodIndex or 7 * periodIndex days, so weeks are aligned to start rather than to a weekday. The lines here don't show how the week index is computed, so I still need to check that it counts 7-day steps from start's date. If it doesn't, names will drift. Using AddMonths from the first of the month avoids end-of-month clamping problems.

For names I format with InvariantCulture so that locale never changes "yyyy-MM-dd" or "yyyy-MM". Quarter becomes "{year} Q{n}" and year is the plain number. I keep both helpers in a nested static class next to the index function so callers find them together. Tests should pin the round trip: for each level, taking the index of GetPeriodStart(start, level, i) relative to start gives back i. They should also cover quarter boundaries across years, a negative index, and the exact name strings.